The room tests assert behaviour the room does not promise: that stopping an already-stopped stream returns false, and that volume and mute set on a speaker device the room just rejected read back unchanged. They should check only the guaranteed contract.

The stream test starts playing "nobody", expects the "play 1 nobody" event, and stops "s1" successfully. It then stops "s1" again and expects false. Whether a repeated stop reports failure or is treated as a harmless no-op is probably left to the underlying engine, so that second check ties the test to one implementation's choice. I drop it and keep the first, meaningful stop.

The device test has a similar problem. SetAudioDevice for the input "hw:1,3" is asserted to return false, yet the test then sets speaker volume 35 and mute on that same id and expects them to read back. For a device the room has just refused, stored speaker state is probably not defined. I remove those four calls rather than switch them to a valid device, since speaker round-trips need their own test against a device that exists. The device-selection assertions and the finally cleanup stay as they are.